The block layout code does not build cleanly: its defaults and the /Rotate lookup refer to enum members and a string helper under names that no longer match, and some do not exist at all. The layout should build with meaningful names and keep converting stream bytes to text.

`Endian` currently declares only `Option0`, `Option1` and `Option2`, yet `defaultRenderMode` is set to `Endian.Little`, a member that does not exist. `defaultTextMode` uses `ScaleQuality.Normal`, which probably does not match the current `ScaleQuality` members either. The /Rotate path calls `PdfUtil.NormalizeText` on a stream's `Data` and then trims the result. Since `SnapMode` picks which text edges mark a column, I am renaming the `Endian` members to `Left`, `Right` and `Both`, and making `defaultRenderMode` `Endian.Left`. `defaultTextMode` becomes `ScaleQuality.Intersecting`.

For the /Rotate value I call `PdfUtil.BytesToString` and trim, the same conversion the sibling reference-parsing code uses. I expect this to keep the behaviour of turning an indirect object's data into trimmed text.

Other parts of the partial class need the same treatment. These include the `ErrorCode2` and `Interpolation` members, `WriteMode`, and the rounding and bounds helpers. The bounds helpers join the build next to `BoundingBox`. A test should check that the default snap mode is left edges, and that a /Rotate given as an indirect reference still comes back as trimmed text.